Two incident workflow steps declare no output variables to the designer when it asks through their base class. Get incident ticket by id and get all incident groupings both produce an output when they run, but the designer cannot see it, so later steps cannot be wired to it. Advanced incident search also returns nothing for a ticket whose contact is an ordinary user, because it only matches a contact reference that is at once a user, a group, an organization unit and a permission. Both steps should declare their output, and the search should find such tickets.

GetIncidentTicketById defines its own public GetAddedData() that returns only the IncidentRequestVariable definition. It does not override the base method and does not include the base's declared data, unlike the other incident lookups. GetAllIncidentGroupings is worse: its method is GetAddedData(string path), which probably does not match the parameterless member on ISinglePathDataAdded at all. So when the designer calls through AbstractSinglePathEnsembleComponent or the interface, the base implementation runs and the component's own output is lost. My fix is to make both methods override the parameterless base method, start from base.GetAddedData(), and append the component's own definition. Hiding the base with "new" would leave the same gap, and returning only the component's definition would drop anything the base declares.

SearchIncidentsAdvanced inner-joins the contact and reference tables, and then inner-joins [User], [Group], OrganizationUnit and Permission, each on rpc.ReferenceID. A single reference ID names only one of those kinds of thing, so a real contact can never satisfy all four joins and the search finds nothing. I'm making those four joins LeftOuter. The contact and reference joins stay inner, so a ticket still needs rows in both tables to come back. I'll rewrite the opening comment to say exactly that. I still need to check that the later filters, such as contactsInclude and referencesInclude, cope with nulls from the outer-joined tables, and that one contact matching several kinds cannot produce duplicate rows.

For the tests, I cast a fresh GetIncidentTicketById to the base class and a GetAllIncidentGroupings with ResultObjectVariable set to the interface. I assert that each returns exactly one definition. That pins down the dispatch, and it also assumes the base declares nothing of its own, which is probably true but worth confirming.

For the search, I save a ticket with a unique SessionId and a unique token in its name. I add a contact row whose SessionID matches and whose ReferenceID is "anna", plus a reference row, using small mapping classes for ReportProcessContact and ReportProcessReference inside the test class. Then I call the service with the token, title search only, and "Any" for status, type and queue, and expect exactly that ticket back. The service class lives in the core namespace, so the test file needs that using.